When maintenance mode 6 (theta camera video display) is turned on and later reverted, its flag stays set at 1. The revert should clear mode 6 the same way it clears the other modes, so the device does not remain stuck in that maintenance state.

The revert method looks up the device's DevSettingData and switches on _itemValue.InitSetMode, the mode last stored by SetMaintenanceMode. Each known mode has a case that writes 0 to its matching maintenance property, the last one being 5 for EASYSETUP. Mode 6 has no case, so the switch falls through without doing anything and that flag keeps its value of 1. The existing comment even says as much.

The fix is a case 6 that sets SET_MAINTENANCE_MODE_DISPLAY_CAMERA_VIDEO_THETA to 0, in the same pattern as the other cases. I will shorten the comment so it no longer claims mode 6 is left at 1. The other caveat in that comment stays true: the method still clears whichever mode was stored last, so a different mode set in between clears the wrong flag. I am not changing that here. SetMaintenanceMode should get a quick look to confirm it really stores 6 for theta and uses the same property. A test should set mode 6, revert it, and check that the theta property reads 0 and the other mode flags are unchanged.